When last year's payroll file has several ALKTB14 rows for the same employee and month, the monthly net wage keeps only the amount from the last row. Earlier rows for that month are lost. The net wage for each month should be the total of payout plus deductions across all of that month's rows, so absence-pay calculations use the correct base.

Right now the loop reads every row for the employee from ALKTB14 where EZREGI is null. For each row it finds or creates the TavolletAdatok entry for that month and sets NettoBerOsszeg to KIFIZ + LEVONAS. A second row for the same month overwrites the first, and the comment says so outright. Split payouts or corrections in one month would then undercount the net wage. I can't just switch to += everywhere. The entry may already carry a value from earlier processing, and the first row I read for a month has to replace that value, not add to it.

So I keep a HashSet of the entries this loop has already touched. The first time HashSet.Add succeeds for an entry, I assign the row's amount. Every later row for the same month adds to it. The set only needs reference identity, which probably holds unless TavolletAdatok overrides Equals; that is worth a check. A test should feed two rows for one month and one row for another, and expect the sum for the first month and the plain value for the second, with any earlier stale value replaced.